The formula content reader in the FormulaLanguage area keeps its own copy of the mixed-content reading loop. The same loop lives in the text-model reader under Documentation.TextModel. The two copies share the empty-header check, the walk over text, CDATA and whitespace nodes, the stop at the end tag, and the mapping from XML tag names to entry names. They differ only in what happens to an inline element. Any fix to that walk has to be made twice and can drift between the copies. Formula reading should share that walk and keep only its own handling of references and other inline elements.

ReadFormulaContent first clears the content and returns if the header is empty. Otherwise it loops until it reaches the end element or EOF. When it meets an element, it turns the tag name into an entry name by splitting on '-' and title-casing each word. An element whose name ends in "-REF" becomes an ObjectReference via ReadObjectReferenceContent. Any other element is read as an XElement and only its Value is kept as text. Text, CDATA and both kinds of whitespace nodes are appended with AddText, and every other node type is skipped. MixedTextXml.Read does the same walk, except that it stores each element's serialized XML under its entry name. The element branch is the only difference between the two.

I plan to let MixedTextXml.Read take a callback that receives the computed entry name and reads the element the reader is on. The existing overload will pass a callback that keeps its current serialize-and-add behaviour. ReadFormulaContent will then call the callback overload with its -REF and text logic. The callback is only the element branch, so the text node handling and the entry-name mapping come from the shared reader. The callback does its work through the captured reader and content. I prefer this to subclassing or a flag, because the difference really is a single action on one element. Its contract has to be clear: after it returns, the reader must have moved past the element. ReadObjectReferenceContent and XNode.ReadFrom both do that today. The file needs a using for the TextModel namespace, and the shared reader needs System for Action. I still need to check that the shared method is reachable from here, since it is internal and may sit in a different assembly.

Tests should pin down these cases for formula content:
- an empty header leaves the content cleared;
- mixed text with a -REF element yields an ObjectReference under the title-cased entry name, with its destination and base;
- a non-reference inline element contributes only its text value;
- whitespace is kept;
- the reader stands on the end tag afterwards.

A regression test for the plain overload should confirm it still stores serialized XML.